Test servers get their database from a repository seed file plus a few rows that each test adds. The tests copy the seed's text into a temp file, so a seed that pulls in sibling files by relative INPUT no longer finds them. Every suite should build its seed the same way, and such seeds should load.

Today GuiClient.Seed reads the whole repository seed under 007_RunPDBServer/db, appends the test's SQL and a COMMIT, and writes the result to a temp file. The interpreter test does the same inline with Path.GetTempFileName, and it adds no COMMIT. Because the copy lives in the temp directory, a seed whose INPUT statements name files beside it probably resolves those names against the temp directory, not the repository, so the load breaks. Copying text can't fix that. Having the temp file INPUT the repository seed by its absolute path keeps the seed where it is, so its own INPUTs resolve next to it.

I'll move the helper into ServerProcess, which all suites share, and point the mill, ventilation and liquid-feeding callers at it. The liquid-feeding seed now also ends with COMMIT. The path is quoted with single quotes, so a repository path containing a quote would break the INPUT. The temp file is still the caller's to delete. Tests should pin down that a seed with sibling INPUTs loads, and that the mill and ventilation servers still start.